When a user sets "change to cash" on a coverage's dividend option, the cash option is always taken from the product-level dividend configuration. Products that set a different cash option per dividend type are ignored. The cash option should follow the configuration for the coverage's dividend type, and fall back to the product-level setting only when that type has no entry.

Right now the ChangeToCash updater reads DefaultValuesConfiguration.DividendOptionConfiguration from the policy product configuration and copies its DividendChangeToCash into ChangeToCashOption. The per-type DividendOptionConfigurationList is never consulted, so a product that configures, say, Specified for paid-up additions still gets the product-level value. I'll look up the list entry whose DividendType.Attributes.tc matches the option's DividendOptionType rendered with ToString("d"), which is its numeric code. If no entry matches, I'll use the single product-level entry. This keeps products without per-type entries behaving exactly as before. The value is still overwritten whenever the flag is set, true or false, and the beginning-year recompute is left untouched.

The test should configure Earliest at product level and Specified on a list entry with tc "3". It should then update a coverage whose dividend option is PaidUpAdditionalInsurance and assert that the single option ends up with Specified. That probably relies on PaidUpAdditionalInsurance being code 3, which is worth confirming in the enum.